In WheelTerrainEffect.SetEffectData, the local that sums the terrain weights for the effect's splat indices is called `test`. That name hides what it holds. The variable should be renamed so it reads as the summed terrain coverage, with no change to how the effect strength is computed.

SetEffectData adds up `terrainInfo[i]` for every index in `splatIndices` into a float called `test`. It uses that sum twice. First it is compared against `effectTreshold`. Then it is multiplied by the clamped speed ratio `speed / maxVelocity` to get the value passed to `SetEffectStrength`. The value is how much of the wheel's contact terrain belongs to this effect's splat layers, so `coverage` describes it well. Other files are getting the same kind of cleanup, for example `pt` to `playerTime` and `l` to `force`.

This is a local rename only. The accumulation, both threshold comparisons, the clamp to the 0 to 1 range and the multiplication must all stay exactly as they are. Nothing outside the method refers to the local, so no callers need to change. I am leaving the misspelled field names `effectTreshold` and `velocityTreshold` alone, because renaming them could affect serialized inspector values. A test only needs to confirm that a given terrainInfo and velocity produce the same effect strength as before.